The wrapper classes that call into the native runtime, such as Ac_ToolTable_RecipeClick, no longer build against the current interop library. Its il2cpp_runtime_invoke now takes the native exception slot as an output parameter, but every call site still passes that slot by reference, so the compiler rejects them. Every invoke site needs to match the library's signature again so the project compiles. Behaviour must not change: a native exception still becomes a managed one, and results are still converted the same way, in this class and in the many other wrapper classes affected.

Each wrapper member in Ac_ToolTable_RecipeClick follows the same pattern. The JsonData getter and setter, the static SendAction and the constructor each start with a zeroed IntPtr for the exception. They pass it into IL2CPP.il2cpp_runtime_invoke next to the method-info pointer, the instance pointer (IntPtr.Zero for the static SendAction) and either null or a stackalloc'd argument array. They then hand it to Il2CppException.RaiseExceptionIfNecessary. The getter also converts the returned pointer with Il2CppStringToManaged. The slot is passed with ref today, and the invoke declaration now marks that parameter as out, so each call fails to compile.

The fix is to pass the slot with out at every call site. I could instead wrap the invoke in a local helper that keeps a ref-style signature. That would add an indirection to hundreds of near-identical wrappers for no benefit, and it would hide what the library expects. Out also fits what the parameter means: the native side writes it if the call throws, and we only read it afterward. The existing default(IntPtr) initialisations then become redundant, but they do no harm. I'll leave them so the change stays one keyword per call. Nothing else in these methods needs to change: argument marshalling, the null instance pointer for statics, and the exception check right after each call all work as before.

The ordering matters and has to stay as it is. RaiseExceptionIfNecessary has to run before any return value is used, so a failed call never turns a garbage pointer into a string or object. In SendAction and the constructor, the invoke result goes into a local that is never read. That is harmless, and I won't touch it here.

The same signature change breaks every generated wrapper that calls il2cpp_runtime_invoke, including Ac_Brew_SwitchBag, Ac_ToolTable_RefreshBag, Ac_RebirthUpgrade_Close and Reducer_UI_RogueSelect. All of them need the same edit, including the ones declared with nint. A project-wide search for calls still passing ref is probably the only reliable check. A test should confirm that the project compiles, that a wrapper call which throws natively still surfaces as a managed exception, and that the JsonData getter still returns null for a zero pointer and the right string otherwise.